Ticket layout crashes when a ticket has no location lines. The gap calculation for the time block and the location block divides by the line count, so an empty count throws. An empty ticket should still print and not fail partway through layout.

In both the time block and the location block of this FGL layout, the gap between lines comes from the leftover height divided by `lines`. That is `hTime1` or `hLocation` minus `lines` times the font's `bh`. These are integer divisions, so when no location fields are set and `lines` is zero, the division throws a divide-by-zero exception. The whole ticket then fails. The ZPL layout code has the same pattern with `itemLocations`, so I'm fixing it there in the same way.

I'll divide by `Math.Max(1, lines)`. With zero lines the gap is simply the full height, and nothing gets drawn in it anyway. I prefer this to an early return because the code that follows, such as the `h = hTime2 - (space / 2)` start position, keeps its flow unchanged. A test should lay out a ticket with empty Location fields and check that it produces output without throwing. It should also check that three Default lines over a span of 200 still give a gap of 33.